The conformity service loads its code lists (occurrence type, defective type, defective reason, disposal record) into fields, but every lookup has to cast each field to `Codes` before it can reach `ListOfCodes` or `ListOfCodeTypes`. The casts are repeated across both loading paths. They clutter the mapping code, and a wrong type only fails at runtime, when records are being read. The fields should be usable directly as the code lists they are, so the mapping reads plainly and a type mismatch is caught when the code is compiled, not while loading conformity data.

Two row-mapping loops in this service build `Conformity` objects from a data row. One fills `result.ConformityList`, and it also gives each row its own `DefectiveReasonCollection` view. The other builds a plain list and also resolves sales order, product and customer. In both loops, the code-backed properties are resolved by casting the matching field to `Codes`, turning the list into a `List`, and calling `Find`. `OccurrenceType`, `DefectiveReason` and `DisposalRecord` match on `CodeID` in `ListOfCodes`. `DefectiveType` matches on `CodeTypeID` in `ListOfCodeTypes`. The per-row `CollectionViewSource` also casts `_defectiveReasonCodes` to get its source.

The casts exist because the four fields are probably declared with a type that doesn't expose those members, such as `object` or some more general type. The compiler therefore can't check the access, and each call site has to assert the concrete type again. If a field ever held something other than `Codes`, the first row read would throw an `InvalidCastException` in the middle of the load.

I want to fix this where the fields are declared and assigned, and make them `Codes`. Then every lookup can use `_occurrenceTypeCodes.ListOfCodes` and the others directly. Since no other file changes, the declarations and wherever they are filled (probably the constructor or an init method) are in this same file. I need to check that whatever assigns them already produces `Codes`, so no cast is needed there either. I considered keeping the fields loose and wrapping access in small helper properties that cast once. That would still leave the real type hidden and keep the check at runtime, so fixing the field type is the cleaner option.

Behaviour on the edge paths should not change. A null field cast to `Codes` is still null, so dereferencing `ListOfCodes` fails the same way before and after. `Find` still returns null for an id missing from the list, so a row with an unknown `defective_reason_id` still gets a null `DefectiveReason`. The comment about defective types matching on `CodeTypeID` in `ListOfCodeTypes` still holds, because only the access path changes. The per-row `CollectionViewSource` still wraps the shared `ListOfCodes`, and each row still gets its own view and filter. That keeps one row's `DefectiveReasonFilter` from narrowing the list shown for another row. I'm leaving the repeated `ToList()` inside the loops alone, because that is a separate concern.

I also need to search the rest of the file for any other place that casts these four fields or uses them as `object`, so no stale casts remain. If any caller outside this file can set these fields, it would also need a look, though they are probably private.

A test should load a small data set through both loading paths and check the results. It should confirm that each code property resolves to the expected entry, with defective type matched by `CodeTypeID` and the others by `CodeID`. An unknown id should give null. In the first path, setting a filter on one row's `DefectiveReasonCollection` must leave another row's view unchanged.